The shop's scroll arrows are only tested with a single click. Players press and hold them. We need a test that holding scrolls the item list, that the list stops the moment the finger lifts, and that holding the other arrow never goes past the first item.

Today the shop test clicks ShopButton, waits, clicks ScrollRight once and checks that the content's offsetMin.x has gone below zero. It then clicks ScrollLeft twice and expects the offset to be back at 0. A click is a press and a release in one step, so this cannot show what happens while the arrow is held down. It also cannot show whether scrolling carries on after release. The arrows probably act on pointer down and up, so that behaviour is the part left untested. The other test files are moving to the same "hold … / release" style in place of clicks or direct OnPointerDown calls, so I'll use those commands here too.

The new test holds ScrollRight for 0.2 and releases, then records the offset and asserts it is negative. It waits 0.5 and asserts the offset is exactly the recorded value, which pins down that movement stops when the finger lifts. It then holds ScrollLeft for a full second, long enough to overshoot. It releases and asserts the offset is 0, which shows the list clamps at the first item and does not go beyond it.